Connecting through a SOCKS4 firewall by host name does not work. Only literal IPv4 addresses get through, so a plain SOCKS4 proxy (the Dante-backed test setup, for example) probably rejects connections such as Stomp to "localhost". Host names should work with SOCKS4 proxies, and a name that cannot be resolved should produce a clear error.

When targetHost is not an IP literal, the SOCKS4 request code sends the SOCKS4a form today. It writes the placeholder address 0.0.0.1, then the user id and its terminator, and then appends the host name with its own null byte. That only works if the proxy understands the 4a extension. A strict SOCKS4 server probably takes 0.0.0.1 literally or refuses it, and then the check reply[1] != 90 fails. I can't rely on every proxy supporting 4a, so I'll resolve the name on the client instead. I'll call Dns.GetHostAddresses, keep the first InterNetwork address (that needs System.Net.Sockets), and always send four real address bytes. The appended-name block goes away.

A name can resolve to IPv6 addresses only, or to nothing. In that case Array.Find returns null, and I'll throw AmqpException with 11001, the host-not-found code, and a message naming the host. Literal IPv4 addresses keep working as before. The Socks4 test should connect Stomp to "localhost" through the SOCKS4 proxy and still complete a subscribe, send and receive.